Several data classes are named like the concepts they belong to rather than what they are. PrintJob, for example, is really one entry in a list of models queued for support export. Rename it so the name reads as a per-model entry. Behaviour must stay exactly the same.

PrintJob holds per-model settings for an export run: ModelId, Title, the RenderContext, Copies, IsIncluded, and probably OrientationMode and ProfileName too, since SupportExporter filters on those. SupportExporter keeps a List of these and walks it several times. Some loops filter on IsIncluded, some on OrientationMode, and some compare ProfileName with the mcg resource string. The name PrintJob suggests a whole print job, which is misleading when each instance is one model's line in a batch. PrintJobEntry says that directly. The same renaming pass covers ProjectFile and SystemInfo, which become record-style names.

This is a pure rename. Both constructors, the model-based one and the parameterless one, keep their bodies. SupportExporter's constructor parameter, its field, and every loop variable and enumerator type have to follow. Any other place that builds the list still needs a look. There is no new behaviour to test, so a clean compile and an unchanged export run are the check.